The DataCtrl property that stores whether sound is turned off is misspelled as `sountOff`. AudioCtrl and the Settings screen both read it under that name. This typo, along with others like `GetTimeFormNet` and `Statea`, makes the code harder to search and read. The property should be spelled correctly everywhere it is used, and the sound toggle, including its saved setting, should behave exactly as it does now.

Right now AudioCtrl checks `DataCtrl.Instance.sountOff == 1` at the top of PlayBgm, StopBgm, PauseBgm, ResumeBgm and PlaySfx, and returns early when sound is off. The behaviour is correct. Only the name is wrong. Renaming the property on DataCtrl to `soundOff` breaks every reference to it, so each call site must move to the new name together. That covers the five guards in AudioCtrl, plus the Settings screen, which reads the property, flips it between 0 and 1, and passes it to WriteUserLocalIntData with the DataObject.SOUNDOFF key. The persisted key is a separate name, so saved preferences probably carry over. I'll still confirm that the key's value does not depend on the property name.

I'm doing this as one pure rename, not adding a forwarding alias. An alias would keep the typo alive. Other misnamed identifiers in the same cleanup (Weapon3's `removeInterval`, Emitter's `enemyTime`, the `array`/`array2` locals) get the same rename-only treatment. A search for `sountOff` should return nothing afterward. The test is that the project compiles and that toggling sound in Settings still silences both BGM and SFX.